The image cache can end up holding a truncated or corrupt PNG. This happens when writing a decoded bitmap to disk fails partway or is interrupted. A file left half-written is then treated as a valid cached image on later loads. A cache file should only exist once it has been fully and successfully written. Concurrent loads of the same image should still return the decoded bitmap.

Right now GetImageAsync takes _syncImage and opens a FileStream on dirImage.CanonicalPath with FileMode.CreateNew. It compresses the bitmap as PNG straight into that file. CreateNew throws when another load already wrote the file, and the catch only logs that and moves on. The real problem is partial output. If Compress returns false or throws, or the process dies mid-write, a broken file sits at the final path and later loads probably trust it. Compress's return value is ignored entirely.

I'll check dirImage.Exists() first and return the bitmap early, so the normal already-cached case no longer goes through an exception. Then I'll write to a sibling file with a ".tmp" suffix using FileMode.Create, so a stale tmp from an earlier crash gets overwritten. I close the stream before calling RenameTo, because the data should be flushed before the rename. If Compress reports failure or the rename fails, I delete the tmp file. The catch also closes the stream and deletes the tmp, so nothing is left behind.

Closing twice probably interacts with whatever the finally block does with fileStream, and that needs a look. Tests should cover three cases: the final file exists only after a successful write, a forced Compress failure leaves neither the file nor the tmp, and a pre-existing file returns the bitmap without being rewritten.